Byte-array initializers in the day-step record writer, and similar spots elsewhere, cast values that are already bytes or are constant literals that fit in a byte. These casts add clutter. The goal is to remove them so the code reads cleanly and produces exactly the same bytes.

When a day step has a valid GroupId and PatternId, the record writer builds an eight-byte header and concatenates the bytes of MessageChannel to it. Inside a new byte[] initializer, the literals 24 and 0 already convert implicitly to byte because they are constants in range, so the (byte) casts on them do nothing. I keep the casts on the TempDayStep fields and on DetailCount - 1. Those are probably wider types, and dropping their casts would fail to compile. The nearby 0x00 already has no cast, so the result is consistent.

The same cleanup applies in the machine-status reads, where byGetData elements are cast to byte before BitConverter.ToInt32. Since those casts go away without any other change, byGetData is already a byte array and the casts do nothing. The cleanup is behaviour-neutral. A test should confirm that the written record bytes and the decoded iMachSts are unchanged for sample inputs.